Several test classes each define their own private helper for inserting a patient into the database. In this file it takes only a name and hardcodes gender and birth date, while other test files have near-identical copies with different signatures and names. Menu navigation is duplicated in the same way. The same small setup is copy-pasted with drift between copies. The test suite should have one shared way to add a patient, used the same way everywhere, so that setup stays consistent and is easier to change.

In this test file, a static AddPatient(db, name) builds a PatientInformation with Gender 1 and BirthDate 1 January 1980, saves it, and returns only the Id. Another test class has an AddPatient that takes gender, birth date and an optional marital status and returns the whole entity. A third has Patient(db, name, birth) with gender fixed at 1. There are three copies of the same few lines, and their signatures have drifted apart. The settings tests also keep a private FromMenu that opens the side menu and taps a row.

I am moving the fullest variant onto TestDevice as a public static AddPatient(db, name, gender, birthDate, maritalStatus = null). It returns the PatientInformation, because some callers need more than the Id. Here I delete the local helper. Each call site passes 1 and new DateTime(1980, 1, 1) explicitly and takes .Id, so the backup, operations and visitors tests insert exactly the same rows as before. I keep the arguments explicit rather than giving the shared method defaults for gender and birth date. A default for birth date would bring back hidden constants, and the other files already pass their own values.

The other files switch to TestDevice.AddPatient, and FromMenu becomes TestDevice.OpenFromMenu. I am also adding a NewFolder helper that NewDevice reuses. This is behaviour-preserving refactoring, so no new assertions are needed. The existing tests should pass unchanged, since each one still inserts the same patient data.